The MKZJ self-check still lists MODEL among the commands that lack an implementation, even though the generic MODEL menu handler exists. MODEL should be a normal, available command. Once it is, the self-check's missing list should end at QTOGEOMTEST. Separately, the QTOGRIP/QTOGRIPREAL general test hard-codes where the PosX grip sits in Y and Z. That makes it brittle for no reason: what matters is the grip's X position, its axis, and how the span changes when the grip is dragged.

Right now the MODEL handler lives apart from GeneralToolCommands.cs because it calls CivilModelingCommands.Generic. Its header comment says it only compiles once Civil builds, which is probably why MKZJ still reports it as missing. I want it compiled unconditionally, and the comment should no longer describe that condition. The build wiring that gates the file still needs a look. In the MKZJ test, MODEL comes out of the expected missing list. I also want the assertion to end with the "；" that follows the list. A plain Contains on a prefix would still pass if extra names trailed after QTOGEOMTEST, so the terminator pins the list's end and stops MODEL, or anything else, from quietly reappearing.

For the grip test, the assertion currently demands "PosX  (8600,200,1500)". The Y and Z there only reflect where the grip is placed on the face, and they are not what this test is about. I will match the X of 8600, the axis (1,0,0) and the span 600, and accept any Y and Z. The drag then has to stop depending on those coordinates too. Instead of the absolute point 8700,200,1500, I will give the relative offset @100,0,0, which moves the grip 100 along X wherever it sits. The expected result stays the same: span 700.0 and a volume of 0.84 (in units of 1e9), which equals 700 × 400 × 3000. That keeps the geometric outcome fully pinned.